The trusted-device plug-in manager (TDPM) treats the plug-ins in its policy that the agent has already started as failed and restarts them, because it reads the state of their work (such as Active) as their life-cycle state. It should follow only where each plug-in is in its life cycle, so healthy plug-ins stay up.

Today TdpmPlugin hooks each controller's plug-in through ManagerStateChanged. The base class raises that event from its manager-state setter, which plug-ins call as their work moves along, and Status simply returns GetManagerState(). As a result, NotifyStateChange fires for work-state changes, and TDPM reads values like Active as life-cycle states. Filtering those values inside TDPM would leave one enum property carrying two meanings. Instead, the base class now keeps a separate life-cycle status (SystemStarted, Starting, Started, FailedToStart, Stopping, Stopped) that it sets itself and announces through StatusChanged, and TDPM subscribes to that event.

Renaming the event rather than adding a second one makes every remaining subscriber to ManagerStateChanged stop compiling, so each one gets revisited; the other call sites still need a look. A plug-in the agent has already started must not be started a second time, while one that TDPM has stopped must be able to start again. PluginId should point at the shared TdpmPluginId constant, probably so other code can recognise TDPM without repeating the GUID string. A test should give the agent a TdpmPolicy listing the BIOS manager, ME verification and CVE verification plug-ins, then wait until TDPM has three controllers, all Initialized.